Document files must always land under SierraDocs\WSDL_Pelleno at the system drive's root, even when the system directory is a bare drive such as "C:". Nullable database columns should also read as empty text instead of failing or returning inconsistent values.

Today mPathDocs takes Path.GetPathRoot of Environment.SystemDirectory and appends "SierraDocs\WSDL_Pelleno\". For "C:\Windows\System32" the root is "C:\", which is correct. If the system directory were just "C:", though, the root would be "C:" with no separator. The result would then be the drive-relative "C:SierraDocs\...". I could hard-code a backslash after the root, but that would double it in the usual case. Appending Path.DirectorySeparatorChar to the input before taking the root gives "C:\" in both cases. The doc comment's example still holds.

For reads, I want an extension on SqlDataReader that takes a column index. It returns "" when IsDBNull is true and otherwise returns GetValue(index).ToString, so non-string columns also work. The reader call sites that hit nullable columns still need a look so they use it. Tests should pin down the path for both "C:\Windows\System32" and a bare "C:". They should also check a DBNull column, a string column and a numeric column.